Pressing "restore defaults" in the listening experience page resets only the speaker configuration tab; the enhancement panel keeps its settings. Both should return to their defaults together. The tab's localized-strings alias also needs to point where those strings actually live.

Today, when the speaker tab loads and finds a client, it assigns its RestoreDefaults to _listeningExperienceClient.RestoreEnhDefaults with a plain "=". The enhancement panel probably registers its own restore on the same delegate, and the client runs that delegate. The assignment replaces whatever was registered before, so only this tab resets, depending on which side hooks in last. Subscribing with "+=" keeps the panel's handler and adds this tab's, and the client still does not need a reference to the tab. I prefer that to having the client call the tab directly.

Because the hookup sits in code that returns false when the client is null and may run more than once, repeated "+=" could register RestoreDefaults several times. That needs a look, and so does whether a second reset is harmless. Separately, the HpLocalizableStrings alias must target SmartAudio.AlreTra.HpLocalizableStrings, or this file will not compile. A test should trigger the client's restore and check two things: the enhancement panel's values return to their defaults, and this tab's speaker checkboxes such as cbCenter reflect the default configuration.